Each test class in the suite keeps its own copy of the reflection helpers that reach into the program's forms (private field lookup, calling private handlers, simulating clicks, pumping the UI while waiting). The copies have drifted apart in binding flags and sleep interval. We want one shared set so all tests behave the same way and the duplication goes away.

In this track-tool test class, Field and Call look up non-public instance members only. Other classes differ. The device tests also accept public fields. The forms tests also reach static methods. The device window tests take a declaring type for fields declared on a base class and sleep 20 ms in their pump, where the device tests sleep 100 ms. Fixing one copy leaves the others behind. I'll move everything into one static Reflect class and import it with `using static`, so call sites like Field(f, "x") and Call(f, "M") read exactly as before.

The binding flags become the union of public, non-public, instance and static. That covers every case the copies handled. Field keeps the optional declaring type, Click calls Call with the sender and EventArgs.Empty, and Until keeps the 20 ms sleep. The wider flags could in principle match an ambiguous overload with GetMethod, so that needs a look. Here the System.Reflection import goes away because nothing else in the file appears to use it. Files that still use BindingFlags directly, such as the exif tests, keep that import. The existing tests passing unchanged is the check.